The hero's wave-skill animation script spells out the engine namespace on every reference: the base class, the time source, the vector type, the math helper and the renderer lookup. Neighbouring scripts are written the same way. This makes the code noisy, harder to read and inconsistent with scripts that already import the namespace once. I want this script, and the related scripts being touched alongside it, to read like ordinary idiomatic engine code. The sprite-sheet animation must behave exactly as it does now: same frame timing, same row and column selection, same texture offset and scale.

Right now AnimationWaveSkill derives from UnityEngine.MonoBehaviour and writes out UnityEngine.Time.time, UnityEngine.Vector2, UnityEngine.Mathf.Floor and UnityEngine.Renderer in full wherever they appear. The behaviour is simple. Update measures time since lastTime. The frame routine turns that into a cell index with currentTime * fps and wraps it over totalCells. It then builds a cell size from colCount and rowCount, computes an offset from the column and row plus colNumber and rowNumber, and writes offset and size into the material's _MainTex. There is no bug. The problem is readability and consistency.

The natural fix is a single using UnityEngine at the top of the file and short type names everywhere. While I'm touching the index line, I'll replace the cast of Mathf.Floor with Mathf.FloorToInt. That states the intent directly and gives the same integer. currentTime comes from Time.time minus a lastTime set to the current time minus 0.15 or 0.25 seconds, so it is positive in the normal flow, and both forms floor the same way anyway. The separate sizeX and sizeY locals exist only to build the Vector2, so I'll fold them into its constructor. The comment about a 4-by-4 sheet giving 0.25 cells still describes the result. I'll keep offset as a field rather than making it local. The existing comment says Update compares offset.x against 0.83 to end the wave, so it has to persist between frames.

I'm not going further than that. I won't rework the animation math, the 0.15 and 0.25 second clock offsets, or the repeated GetComponent<Renderer>() calls. Caching the renderer would be a reasonable follow-up, but it changes lifecycle assumptions, and this pass should stay purely cosmetic.

The one real risk with adding using UnityEngine is a name clash. If a file also imports System, then Random or Object could become ambiguous. This file has no other using directives, so it is fine. Each sibling script I convert, such as ControlBloodBoss and OpacityItem (where new UnityEngine.Color becomes new Color), probably needs the same quick check. Those files need the same treatment so the style stays uniform across the project.

Verification should pin down that nothing observable moves. For a given time since lastTime, the computed frame index, the offset written to _MainTex and the scale must match the current values. For example, a 4-by-4 sheet should still produce a 0.25 by 0.25 scale, and the first frame after the 0.15 second reset should still be index 1 at 10 fps. The logic that ends the wave when offset.x passes 0.83 should still trigger at the same moment. The project should compile with no new ambiguity errors.